The three-of-four address inconsistency check currently reports a single address entry as inconsistent with itself. A venue entered without a street, for example, gets flagged against its own record. The check should only report inconsistencies between different entries, so that users are not shown spurious warnings.

TestOn3Of4 compares every key in _data with every key, itself included. ThreeOfFor compares the fields of the two keys, probably name, street, city and postal code. For a key compared with itself the result should be none, but with an empty street the comparison apparently comes out as an inconsistency instead. I am not changing how ThreeOfFor scores fields. The simplest fix is to skip the pair when keyOne.Equals(keyTwo) inside the nested loop, because a key can never be inconsistent with itself. This also avoids any quirk in how empty fields are matched. It depends on the key's Equals behaving as value equality, which still needs a look.

For the test, I'm adding to the existing three-of-four case a Hamburg venue, "Halle Nord", with an empty street. The test should still find exactly the one inconsistency, "Club Beispiel" with a null street and two entries, and the log should stay empty.